The provider classes in the ProviderCatalog namespace, and the static CreateProvider lookup that returns them, name their common contract through a `bo` qualifier whose meaning is unclear. The attach state in App.Validation2, ProviderAttachModel, holds that contract, and a DataInfo screen fills it from the lookup. I want every provider, the lookup's return type, the attach state and that screen to refer to the single contract type that lives in App.Validation2, written so the reference is unambiguous. The lookup's type has to match the property it is assigned to without any alias, and each provider's behaviour stays as it is.

Today every provider in this file, from AmazonCloudDriveProvider through GoogleStorageProvider, including the two Alt variants and DefaultProvider, is declared as implementing `bo.ProviderFactory`. Each one exposes a public CreateSettingsView returning a UserControl. The method has no override keyword, so ProviderFactory is probably an interface. The static CreateProvider(Guid) in the catalog also returns `bo.ProviderFactory`. ProviderAttachModel in App.Validation2 stores the result in a property typed the same way. So three places lean on the `bo` qualifier, and it is unclear what it resolves to.

The contract these classes fulfil belongs with the attach model in App.Validation2. That is where the consumer of the contract lives, so that is the name I want everything to use. The complication is naming. The catalog namespace already has its own type called ProviderFactory, the static holder of CreateProvider, which is why the DataInfo code calls `ProviderFactory.CreateProvider(ProviderUid)`. Inside namespace ProviderCatalog, a bare `ProviderFactory` in a base list would bind to that static class, not to the contract. That is probably why some qualifier was used in the first place.

I considered adding a using alias at the top of each file. That would keep the short form, but it would be one more local name to puzzle over, much like `bo` is now. Renaming either type would spread into every file that touches them. Writing the full `App.Validation2.ProviderFactory` in each base list and in the lookup's return type is verbose but self-explaining, and it cannot collide with the catalog's own class. Inside App.Validation2 itself, the attach model can use the bare name `ProviderFactory`, because there it binds to the contract in its own namespace.

The caller in CloudDriveUI.DataInfo needs the opposite fix. It wants the static lookup, not the contract. With both namespaces possibly imported there, a bare `ProviderFactory` could become ambiguous, so I qualify it as `ProviderCatalog.ProviderFactory.CreateProvider`. Any other file that mentions `bo.ProviderFactory`, or calls the lookup unqualified, probably needs the same treatment. I still need to search the project for remaining uses of the `bo` qualifier.

Behaviour must not move. Each CreateSettingsView keeps its body, and the doc comment says every provider here returns null from it, so callers still have to cope with a null view. The lookup still returns null for unknown identifiers, including Guid.Empty. It still builds each Guid from a string literal on every call. None of that is touched. The comments about AmazonS3ProviderAlt and AmazonCloudDriveProviderAlt sharing metadata types with their twins stay accurate. The one on DefaultProvider serving the second OneDrive provider stays accurate too. Only the declared contract name changes.

A test should pin down a few things. Every identifier the lookup knows must yield an instance assignable to the App.Validation2 contract type, and that instance must be the expected concrete class. Unknown GUIDs and Guid.Empty must give null. CreateSettingsView must keep returning null on each provider, as documented. Assigning the lookup result to ProviderAttachModel.CreateProvider should need no cast, which the compiler already enforces. A simple round trip through the attach state in a test would keep that from regressing if someone reintroduces an alias.